When a map has two or more monsters of the same kind (slimes, goblin spearmen, grass carp), they all share one life total and one set of animation and facing state. Hitting one damages the others, and a new spawn resets the rest. Each monster should keep its own life, attack and animation state, so several of one kind can fight independently.

In M, life (mLife behind MLife), MAttack, and the four animation and direction codes lAni, lRL, lBB and lBBC are all static. Every M in the scene therefore reads and writes the same values. Once the first slime's hits take MLife to zero, every other slime reads zero too, and one slime's facing or animation code leaks into the next. MGoblinSpear has the same static life, attack, lAni and lRL, and FishSwim's FLife, FAttack and related ints are static, with each new fish's Start resetting them for all fish. I am making these plain instance fields and properties, and I am not adding per-instance bookkeeping keyed by object. The values are already per monster, so static was simply the wrong choice.

Any caller that uses M.MLife, M.LAni and the like by class name will stop compiling, so I still need to check call sites and route them through GetComponent on the right object. The test spawns two of each kind. It hits the first until it dies and gives the second one hit fewer. It checks that the second is still alive, and that one more hit kills it. For slimes it also checks that B98 rose by exactly two.